Three button click handlers (BtnWriteDevice_Click, BtnReadDeviceInfo_Click, BtnReadWSD_Click) each store the result of CommValidate in a temporary local only to test it on the next line. This adds clutter across repeated boilerplate. Simplify these guards so they read directly, without changing behavior.

Each of the three handlers starts the same way. It calls CommValidate(), puts the bool in a local named commCheck, then returns early when that local is false. The local is never read again, so it only adds a line and a name to every handler. The cleanup is to test the call directly in the if condition. The call still happens exactly once and at the same point, so any side effects inside CommValidate, such as showing a message to the user, keep the same order and count.

I could fold the guard into a shared helper or a common wrapper for the handlers, but that changes structure more than this small tidy-up needs. I'm also leaving the rest of each handler alone. There's no new behavior to test. A manual check that each button still aborts when validation fails, and proceeds when it passes, is enough.